The reseller's account list page and the sub-account page carry two near-identical copies of the same code: state, loading, connectivity checks, filtering, title building and row-tap handling. Any fix to the filter, the error alerts or the loading flags has to be made twice, and the copies can drift apart unnoticed. I want the shared behaviour to live in one place so both pages always behave the same. Each page should keep only what truly differs: how it gets its starting account and which options a tapped row offers. Bindings, navigation and user-visible behaviour must not change.

Right now ResellerCustomerPageViewModel derives straight from ViewModelBase and holds its own connectivity, dialog and cari services. It also has the MyCariHesap, MyTools, SelectedCariHesap, MyCariList, PageTitle and AramaFiltre properties, plus a private _tumCariList. GetCariList sets IsBusy and clears IsEnable, checks IsConnected and IsRemoteReachable against GlobalSettings, and calls GetDalsanorCariHesapList with PriorityType.High. On success it keeps the full list and applies Filtrele; on failure it shows an alert. The busy flags are reset in finally. CariBaslik and Filtrele are public statics. BtnCariAraCommand reloads. GridOneTabbedCommand casts the GridTappedEventArgs row, stores it in SelectedCariHesap, and shows the four-way options alert. SubCustomerPageViewModel repeats almost all of this line for line.

The duplication is the whole problem. The only real differences are the starting data and the option menu. The reseller page takes its account from LoginPageViewModel and clears the back stack; the sub-account page takes it from ResellerCustomerPageViewModel. The reseller page offers edit, sub-accounts, payout requests and promotion requests; the sub-account page offers only the two histories. So I'm introducing an abstract CariListPageViewModelBase. It owns the services (protected, so subclasses can still use _dialogService), the properties, the loading and filtering, and the two commands. It exposes a CariAc(account, tools) step that sets MyCariHesap, MyTools and the title and then loads. It also has a protected abstract SatirSecenekleri that the tap command calls after it has stored the tapped row.

I considered keeping the tap command per page and sharing only the loading. But then the null-row guard, the SelectedCariHesap assignment and the try/catch alert would still be copied. A hook method keeps those in one spot and leaves each page a short switch over its own options. A separate helper service would also work, but the pages bind to these properties and commands by name, so inheritance keeps the XAML untouched. The same shape is being applied to the invoice report pages with a shared invoice-list base, so this also matches the direction there.

The edge cases have to survive the move. A header tap yields no DalsanorCariHesaplar, so nothing happens. Cancel matches no option and falls through. A null service Data becomes an empty list. An empty or whitespace filter returns the list unchanged. The filter trims and upper-cases with the invariant culture, and matches code, unvan (null-safe) or "name surname". CariBaslik returns the name alone when there is no unvan, returns it once when unvan equals it, and otherwise returns "unvan-name". The back-stack removal stays in the reseller constructor, which now chains to the base constructor.

Other code has to be checked. CariBaslik and Filtrele may be called as ResellerCustomerPageViewModel.CariBaslik elsewhere. If they move to the base as public statics, those calls still resolve through the derived name, but I still need to look. The edit popup and the history pages read SelectedCariHesap from the view model passed to them, and SubCustomerPageViewModel still tests navigationData against ResellerCustomerPageViewModel. Those checks still hold because the type stays, but the receiving pages need a look in case they could take the base type instead. The now-unused usings can go.

Tests should pin down the filter and the title rules as listed above. They should also check that a tap on a non-row does nothing, that SelectedCariHesap is set before the options appear, and that each of the four options navigates to its page. Finally, they should check that a failed load still resets IsBusy and IsEnable. Running them against both pages confirms the behaviour is now truly shared.